When the backup runs from anywhere other than a drive-letter path, it mangles the paths it logs and uploads. Every directory name has its first two characters dropped, so a path with no drive loses real characters. The scan's log header also goes to a hard-coded C:\MINOLIX\LOG folder, while the error and done lines go under the program's own folder. The drive prefix should be stripped only when one is present, and all log output should land in the program folder's LOG directory.

In the two scanning loops of Form1, strFTPFolder is set from FileInfos.DirectoryName and then cut with Substring(2). This assumes every path starts with something like "C:". A path without a drive loses two real characters. I will instead cut the length of Path.GetPathRoot with any trailing slash or backslash trimmed off. For "C:\Data\Sub" that is two characters, giving "\Data\Sub" as before. For "/home/u" the root trims to empty, so nothing is removed. This keeps the leading separator, which the remote path building probably relies on. It also handles the no-drive case without a special branch. The same fix has to go into the other copies of this pattern: the strRemoteDir handling and the gLogSDir trim in the other forms.

The scan routine here opens its log with the literal "C:\MINOLIX\LOG\". Elsewhere the program writes under AppExePath & "LOG\", so the header goes into a different file from the rest of the log. I will switch it to AppExePath. That relies on AppExePath ending in a separator and on the LOG folder existing, which still needs a look. Tests should check that "C:\Data\Sub" becomes "\Data\Sub" and that "/home/u" stays unchanged. It is also worth checking what a UNC path produces.